The Tags and Owner getters on SteamWorkshopContent copy the pointer returned by the native call into a second local, `result`. They then null-check `intPtr` but wrap `result`, so one value has two names. I want each getter to use the single returned pointer for both the null check and the wrapper. Behaviour must stay exactly the same: a zero pointer still gives null.

Today both getters call il2cpp_runtime_invoke and pass the exception to Il2CppException.RaiseExceptionIfNecessary. They store the returned pointer in `intPtr` and copy it into `result`. The ternary tests `intPtr` against IntPtr.Zero and builds the IEnumerable<string> or IPlayerInfo wrapper from `result`. The two locals always hold the same value, so nothing is wrong at runtime. The cost is for readers: they have to confirm that the value checked is the value wrapped. The same pattern, with names like intPtr3, obj and pointer, appears across SteamItemDefinition, SteamPlatform and SteamServerQuery. I'm tidying those in the same pass so all the accessors read alike.

The fix is to drop `result` and pass `intPtr` into the constructor. I could have kept `result` and checked it instead. I prefer removing the alias outright, because then the check and the wrap can't name different things. The zero-pointer case must still return null, and the existing comments saying callers must check for null stay true. The exception path is unaffected. A test should cover both outcomes for each getter: a non-null native return gives a wrapper over that same pointer, and a zero return gives null rather than a wrapper around address zero.